The publishing console no longer builds against the current Meta framework. The string lookup class the console permission list relies on is now reached through a different namespace, and the permission access flags were renamed (Administer, Disp, Manage, Write, View and the like give way to Admin, Read, Modify, Add). The console pages need to compile again while keeping the same localized labels and permission checks, so administrators keep seeing the right menus.

In this file the console permission list is built lazily the first time it is requested. It creates one CMSPermission per console area (member, template, system, module, channel manage, special, comment, build), and each label comes from Web.MContext.GetString with a resource key. The code resolves MContext through the Web namespace, but the framework now exposes it as Meta.MContext. Other pages in the project have the same problem, for example Meta.Web.MContext.Current.QueryString, so they need the same fix. The fix here is only to qualify the calls as Meta.MContext.GetString. The keys, the permission constants and the order of the list stay exactly as they are. I keep the full qualification, matching Meta.UC.Validator.MemberAdmin on the same line, rather than relying on a using directive, even though other pages import both Meta and Meta.Web and still call the bare MContext name.

The rest of the work is the PermissionAccess renames spread across the navigation and role pages. Administer, Manage and Disp map to Admin or Read. In the permission editor the old View, Post and Reply bits fold into Read and Add, so those SetBit calls end up writing the same bit twice. I will probably need to look at whether that loses meaning. Some files also drop using directives that are now stale. A test should check that the consoles list still has eight entries with the expected localized names and permission IDs in the same order.